When the import validation report flags an unknown Category, the resolution column shows the advice meant for a badly formatted cost code, so users are told to fix the wrong thing. The report and the importer also have a few other wrong strings: a check named with the report description, an error message that omits the estimate name, and a "no item selected" box whose caption repeats the message. The tests should cover the resolution text users see for an invalid Category. The audit-log test is also fragile and should check that each save really produces its own new file.

The invalid-category check records its problem with the right text, `InvalidCategoryCheckProblem`, but pairs it with `InvalidCostCodeFormatCheckResolution`, so the resolution column reads as cost-code advice. I'm switching it to `InvalidCategoryCheckResolution` and fixing the nearby string mix-ups while I'm here: the extra-length check's `Name` should use `ExtraLengthCheckName`, the importer's error should format in `m_estimateName` and the exception message through `string.Format` with the current culture, and the "no grid item selected" box needs its own caption string. The new resource entries and their wording still need a look, and so does the placeholder layout of `ErrorEstimateImporterError`.

In the tests, the helper that reads the report grid only collects column 2 into `Problems`. I'll also read column 3 into a new `Resolutions` array, defaulting to empty like `Problems`, so the invalid-category test can assert that "Add the Category as a new Category, or enter a valid Category." appears. This pins the user-visible text, not just the resource key, so it fails if the check points at the cost-code resolution again.

The audit-log test today saves two logs, sorts every `EstimatingPJ_*.txt` in the log folder by last-write time and assumes the last two are ours. That breaks if older files share a timestamp or another file lands at the same moment. Instead I'll snapshot the folder first, then after each `SaveAudit` take the one file that was not there before, excluding the first when looking for the second. Using `Single` also makes the test fail if a save writes nothing or more than one file, or overwrites an existing name. That is exactly what "saved under a name not yet taken" should mean. The header-line assertions stay the same.